The SQLite data-access code uses odd or numbered local names for its commands, such as tempCommandBuff3 when adding a patient to a doctor, and sQLiteCommand in the patient result code. These names make the code harder to read and maintain. They should be plain, consistent names, and behaviour must stay exactly the same.

When a doctor gets a new patient id that is not already in LstPatientId, the code builds an INSERT into DoctorPatients with the @doctorId and @patientId parameters. It runs that in a using block on a command named tempCommandBuff3. The trailing 3 is unclear, because no sibling command in this block needs to be told apart from it. I'll rename it to tempCommandBuff, which fits the strBuff naming next to it. The renamed variable lives only inside the using scope, so nothing outside that scope changes. The parameters, the null-to-empty fallbacks, the ExecuteNonQuery call, the add to LstPatientId, and the catch path all stay as they are.

The patient result code gets the same treatment: sQLiteCommand becomes command. There I'll also drop a redundant ToString on Comment, which should probably already be a string, though I still need to confirm its type. No existing test should change. A test can still check that adding a new patient id inserts one DoctorPatients row and updates LstPatientId, and that adding the same id again is skipped.